The Code type dropdown on the nursing flowsheet codes maintenance screen builds its list from several places, including a hard-coded exclusion of Formulas, FeedingMethods and O2DeliveryModes. It should instead offer exactly the code types that have codes plus the code lists the flowsheet registers, so the choice matches what the flowsheet actually uses.

Today the Load handler fills cmbCodeType from a three-way UNION. It takes the CodeType values already in NursingFlowsheetCodes and every FlowsheetListCode in NNMColumnDescriptions except three names passed as @p0–@p2 (Formulas, FeedingMethods, O2DeliveryModes, which have their own Setup screens). It also takes TypeID from NursingFlowsheetCodeTypes. The column-description branch is what forces the exclusion list, and that list has to be kept in step by hand. I'm making NursingFlowsheetCodeTypes the single registry, holding one row for each list a column names and one for each list made in the grid designer. The query then drops the NNMColumnDescriptions branch and the parameters.

The registry can only replace that branch if something puts the column lists into NursingFlowsheetCodeTypes and keeps the three Setup-screen lists out. That is probably a migration or seeding change in another file, and it still needs a look. A test should check that the dropdown shows the codes' types and the registered types, sorted, with no duplicates, and not the three excluded lists.